The enemy behavior tasks compare enemy_type against bare numbers such as 18 and 19. A reader cannot tell which enemy each branch is for, and a renumbering would break these checks silently. Compare against the named enemy-type enum values, and keep the same behavior.

This task picks a delay. It starts at 1 second. For enemy_type 18 the delay is 0.8 for direction 1 and 0.9 otherwise. For type 19 it is 0.6 either way. The only hint about which enemies these are is the nearby comment, which also uses numbers. EnemyModel.E_ENEMY_TYPE already has named members, ZOMBIE_NF1 and ZOMBIE_NM1. So I cast those to int and compare against them, and enemy_type stays an int. I don't retype the field to the enum, because that would reach every writer of enemy_type, and this work is only about readability.

The whole point is that nothing changes in behavior. So I still need to check that ZOMBIE_NF1 and ZOMBIE_NM1 really equal 18 and 19. The RPG-setup task gets the same treatment: BUST, UAV, HELICOPTER, COWBOY, TANK, FORT and PVP_ROBOT replace 6, 16, 26, 14, 25, 27 and 30. Those values need the same check. A test should assert each enum member's integer value. It should also confirm that a type-18 enemy facing direction 1 still gets 0.8.